Compiling a movie to Silverlight fails when an input box holds rich text that is formatted in places, for example a bold word. Such input boxes should compile normally, with their text written out as formatted runs. Right now authors cannot use styled prompt text in input boxes.

At the end of the input-box generation, the Silverlight compiler appends the box's text colour to the tag of inputContainer, the input node that GenerateText returns. The comment there admits that this assumes a node always comes back. For rich text, GenerateText returns no node and writes the text as runs, so inputContainer is null and the append fails. That breaks the whole compile.

The smallest fix is a null guard: when the box is rich text, skip the colour. The colour is probably not needed in that case, because the runs carry their own formatting, though the script side that reads this tag still needs a look. I will also update the comment. The test compiles an input box whose Rtf makes "Type" bold. It then checks that Frame_1.js contains a Run with Text "Type" and FontWeight "Bold", after undoing the escaped quotes and the escaped angle bracket in the script output. This pins down both that the compile succeeds and that the formatting survives.